Registering a DiagnosticsListner on the log4net-based diagnostics implementation currently does nothing. RegisterDiagnosticsListner and UnRegisterDiagnosticsListner both just return true, and listeners never receive any log events. Code that wants to observe diagnostics as they are logged cannot do so. Registered listeners should be told about each logged DiagnosticsInfo, and unregistering should stop that.

Right now RegisterDiagnosticsListner and UnRegisterDiagnosticsListner only set returnValue to true and return it. The class keeps no record of listeners. When the logging path renders a DiagnosticsInfo through RenderString and passes it to this.Log, nothing else happens, so the interface's promise of receiving log events is empty. The fix is a private list of listeners on the instance. Register adds to it and unregister removes from it. Right after the log4net write inside the active branch, I call AddedDiagnosticsInfomation(info) on each listener.

I put the notification inside the same branch that logs. That way an instance that doesn't log also doesn't notify. Per the comment above logName, this is one with isDiagnosticActive false. Both methods still return true unconditionally. Registering the same listener twice will deliver events twice, and removing one that was never registered does nothing. The list has no locking, so concurrent logging and registration probably needs a look. A listener that throws will also propagate out of the log call. The interface's doc comment needs updating. DiagnosticsInfo is also gaining a DiagnosticsEvent base so listeners get accessor methods. A test should check that a registered listener receives the exact info once per logged call and nothing after it is unregistered.